Several scripts build a value in a throwaway local (str, FinalString, getpoints, numberofcoins and similar) only to assign it on the next line. This adds noise without adding meaning. Simplify these spots so each result is assigned directly, while behavior stays exactly the same.

In DailyChallengeScript's OnEnable, when DailyIndexVal differs from the length of ChalangeString, the code builds the tinted label text into a local str and then assigns it to DailyChallengeMissionLabel.text. The local serves no purpose. I'll assign the expression straight to the label. The same pattern exists in GamePauseScript, in ClickManager's token HUD and coin gift, and in several PlayerPrefs read-modify-write sites such as SpecialPowerupCount, KeyReamining, gameoverAd and TotalGameCoins. I'll inline each of them the same way.

I'm deliberately not changing behavior. The comment already notes that Remove and Substring throw on a negative or too-large index, and that this method has no try/catch. Adding bounds checks would be a separate change, so the exception behavior stays as it is. The expressions are kept verbatim, including the evaluation order of the PlayerPrefs calls. A test should pin down that the label for "WORD" at index 2 is still "[f3da0e]WO[-]RD", and that the counters change by the same amounts as before.